In the dialog code that fills the font combo boxes, the local lists used to gather, sort and load font names are called al1, al2 and al3. The names say nothing about what each list holds, so a reader has to trace each block to learn which one feeds the general font name combo, the SHX font combo or the Big font combo. Give these lists names that state their contents, so the population code is easier to read and maintain. Behavior must not change: every combo gets the same items, in the same sorted order.

The method builds three ArrayLists and uses each to fill one combo box. The first takes the strings from computedFonts, adds shxFonts when that is non-null, sorts, and loads cboFontName. The second takes shxFonts alone, sorts, and loads cboSHXFont. The third takes bigFonts, sorts, and loads cboBigFont. Each block runs only when its source is non-null. The logic is fine. The trouble is that al1, al2 and al3 give no hint of their contents, and the first list mixes computed and SHX fonts, which is easy to miss.

I am renaming them fontNames, shxFontNames and bigFontNames. Each name matches its combo: cboFontName, cboSHXFont and cboBigFont. I could also collapse the three copy, sort and add loops into one shared helper, or swap ArrayList for a typed collection. Either step is bigger than this task calls for, and it would make the change harder to check as behavior-preserving. I am leaving temStrArr1 and temStrArr2 as they are too. Renaming only the three lists keeps the edit purely mechanical.

Each list is a local declared inside its own if block, so the rename stays inside that block. The new names must not clash with anything else in scope. fontNames is generic enough that a field or another local with that name could exist, so I still need to check the rest of the class before compiling. Nothing outside the method refers to these locals, so no other code has to change.

A test, if there is one, should pin down that each combo has the same items in the same sorted order as before. That covers the general font combo both with and without SHX fonts, and each combo staying empty when its source is null. In practice a clean build plus opening the dialog once to check all three lists should be enough for a rename like this.